Interacting sometimes fails. Pressing Space, Return, E or the left mouse button occasionally does nothing, mostly at high frame rates. At low frame rates one press can also trigger the interaction more than once. Every press should count exactly once, whatever the frame rate, so that talking to characters and using objects feels dependable.

The interact check probably sits in the physics-step method, FixedUpdate. It calls Input.GetKeyDown and Input.GetMouseButtonDown there, but those report a press only during the rendered frame it happens in. When the frame rate is high, some frames run no physics step, so a press that lands in one of them is never seen. When the frame rate is low, one frame can run several physics steps, and each of them sees the same press, so Interact fires more than once. Moving the whole interaction into the per-frame method would change when it runs compared with the movement code around it, so I'd rather keep it where it is and just make sure each press is delivered to it once.

I'll keep a latched flag and a record of the last frame that ran a physics step. The per-frame method (probably Update) latches a press only when no physics step has run yet in the current frame, and only if canInteract is true and the game is not paused. The physics step reads the input directly, or uses the latched flag, and only the first step in a frame reads it directly. It then clears the flag and stores Time.frameCount. A test should cover both cases. With the frame rate above the physics rate, a press made in a frame with no physics step still interacts on the next step. With the frame rate well below it, one press triggers Interact exactly once.